The costing dialog tests for company DE01 leave behind state that affects later tests. Dialogs they open can stay open. A reused dialog's second showing is never driven. One test builds a hierarchy record by reflection, and the expand/collapse test depends on node order and on menu clicks. Please make these tests independent and honest, and add coverage for three behaviours:
- reopening the hierarchy dialog for items after using it for groups shows the items again;
- choosing a hierarchy root gives an empty group selection;
- a hierarchy request in the tiny cost-centre search does not carry over to the next search.

Today the tests drive a modal dialog through OnShown, which hooks the form's Shown event, unhooks itself and runs the action synchronously. Shown is raised only the first time a form is shown. So when one TSelectCCHierarchyForm instance is shown twice, first as the group dialog and then as the item dialog, the second ShowDialog never gets its action and blocks. I want to hook VisibleChanged instead, return early while the form is not visible, and unhook on the first visible change. I also want to post the action with BeginInvoke so it runs inside the modal loop once the dialog is fully up. The rule that a failure is stored in mFailure and cancels the dialog stays as it is.

The class holds no reference to the host, so nothing cleans up forms a test leaves open. A dialog that a failing action never closed, or forms the dialogs create, can leak into the next test. I'll keep the TestHost from the constructor and implement IDisposable. Dispose goes through a copy of Application.OpenForms, disposes every form that is not mHost.GetMainForm(), then calls TestHost.Pump() so the disposals settle. I copy the list first because disposing changes the collection while I iterate it.

ReloadReadsNewHierarchies builds a CostingHierarchy with FormatterServices and writes private fields such as mOidCompany, mCode, mType and the base mOid by reflection. That ties the test to private field names and leaves a record in the store afterwards. A reload can be proven just as well by removing something. I'll fetch the seed hierarchy "KH-CC2", delete it through ObjectStore inside the action, run ActionReload, and expect the root count to drop from 2 to 1. After the dialog returns I commit the record again so the seed stays intact. The NewHierarchy helper then goes away.

In the expand/collapse test, PerformClick on Allesaufklappen1 and Alleszuklappen1 probably depends on the menu item being available while its popup is not open, so I'll invoke Allesaufklappen1Click and Alleszuklappen1Click through the existing Call helper. Taking TreeView1.Nodes[0] as the standard hierarchy assumes a root order. I'll look the root up by its text "KST-STD" and then walk to the assembly node beneath it.

Three new tests state behaviour that the dialogs should have; whether the dialog code needs fixing for each one still needs a check. First, after ShowCostCentreGroupForm with an empty group list is cancelled, ShowCostCentreForm on the same instance should list items again: expanding KST-STD, then ADM, should give 2 items. This depends on OnShown firing on the second showing. Second, selecting a root node, enabling OkButton and clicking it inside GetSingleSelection for CostCentre should return true, with oid "" and isGroup true, so a root counts as an empty group rather than failing. Third, in TVTinyCCForm, after DefaultParameter, clicking button2 while the form is shown sets IsCallHierarchyDialog. A later DefaultParameter call must clear it again, so one hierarchy request does not leak into the next search.

Edge cases: the VisibleChanged handler must ignore the hide event of an earlier showing, which is why it checks dialog.Visible. In the reload test, the commit must run even when the action fails. It sits after ShowCostCentreForm, which returns either way because a failure cancels the dialog. The assertions I want to pin down are 2 then 1 roots on reload, 2 items under ADM, the empty oid with isGroup true, and the IsCallHierarchyDialog flag going from set to cleared.